In the seat-bracket weld settings dialog, the preview picture for the non-default branch of SetProperPicture always uses the right bracket's beam fixing. So when the dialog is opened for the left bracket, the image can show a welded or bolted beam joint that does not match the left bracket's real configuration. The weld-type radio buttons also run their update logic on both the check and the uncheck events, so every toggle triggers redundant updates. The preview should match the side being edited, and each weld-type choice should be applied once per user selection.

SetProperPicture picks bitmaps from m_Img based on the upper and lower column-bracket weld types in m_SbWeldParam and on whether each bracket is fixed to the beam by welding. In the else branch it reads m_Data.BracketRight.upper.joint2beam and m_Data.BracketRight.lower.joint2beam without any condition. The dialog already has an m_IsLeft flag, so the left-side case is probably supported elsewhere, but this branch ignores it. For a left bracket whose fixing differs from the right one, the user gets the wrong image, for example index 3 where 1 belongs.

The fix is to select the bracket data once at the top of that branch, using m_IsLeft to choose between m_Data.BracketLeft and m_Data.BracketRight, and to use that local value in all four joint2beam checks. I could instead put a conditional into each comparison, but that repeats the same ternary four times and makes it easy to miss one. A single local keeps the image-index logic as it is and removes the hard-coded side. I'm assuming BracketLeft has the same Data.BracketsParams type as BracketRight. The compiler will catch it if not. I still need to check the first branch of SetProperPicture, before the else, to see whether it has the same right-only assumption.

The radio buttons have a second problem. CheckedChanged fires on the button losing the check as well as the one gaining it. Today, moving from butt to fillet runs the butt handler (for the uncheck) and then the fillet handler. The final value of columnBracketUpperType comes out right only because of the firing order, and SetProperPicture runs twice. Returning early when the handler's own radio button is not Checked makes only the newly selected button write the weld type and refresh the picture. It also avoids the window where the wrong type is briefly stored. Setting Checked programmatically during initialisation still goes through the checked handler, which is what we want.

A test should open the dialog with m_IsLeft true, with the left and right brackets set to different joint2beam values. It should then check that the chosen image index follows the left bracket for both upper and lower, under each weld type. It should also check that toggling a radio pair leaves the matching weld type set and calls SetProperPicture once per toggle.